In InitShared, two local names make the code harder to read than it should be. The executable's URL sits in a variable named `u`, which says nothing about what it holds. The product key version is stored as `fullVersion`, which suggests a complete version string when it is only the key version used in the start page paths (for example "RTM_12.0"). The names should say what the values are, and the comment next to the version should describe it directly. Behaviour must not change: the same registry value, the same URLs and the same strings.

InitShared builds a Url from the application's executable path and stores it in a local named `u`. Its Name is used as the value name under the FEATURE_BROWSER_EMULATION key, set to 8000. Further down, `ProductConfiguration.ProductKeyVersion.ToString()` goes into `fullVersion`. That string is formatted into StartPageUrl, VideoTutorialsFeedUrl and EasterEggUrl as `RTM_{0}.0`. The comment above it already says it is "the product key version", so `fullVersion` contradicts its own comment. It is also easy to confuse with `bugReportVersion` and ApplicationVersionShortString, which really do combine version parts.

I am renaming `u` to `executableUrl` and `fullVersion` to `keyVersion`, and updating every use inside this method. I considered inlining both values instead, since each is simple. `u` has only one use, but the emulation comment explains why the executable's file name matters, and a named local carries that reasoning. The key version is used three times, so inlining it would repeat the ToString call and clutter the long format strings. Renaming keeps the structure as it is and only fixes what the names communicate. I am also cutting the version comment down to one sentence that opens with what the value is and keeps the "RTM_12.0" example. The variable name now carries the meaning the old comment had to spell out.

Both names are locals inside InitShared, so nothing outside the method can refer to them. The only work is to make sure every reference in the method is renamed, so none is left pointing at the old names. Once every use is updated, the compiler will catch any reference that was missed. I should check there is no other local or field already named `executableUrl` or `keyVersion` in scope that would shadow or clash with them. The DebugReportUrl branches use `bugReportVersion`, not the renamed value, so they stay as they are.

No behaviour should change, so a test only needs to confirm that nothing moved. The registry value name should still equal the executable's file name. StartPageUrl, VideoTutorialsFeedUrl and EasterEggUrl should still contain "RTM_" followed by the product key version and ".0". A quick check is to set a known key version and compare the three URLs against their expected strings, before and after.